The layout code for the mode-button area spacing uses the bare number 4 in four places. The same kind of unnamed pixel numbers appear in other layout code. The spacing should be named, with one shared value, so it is clear what it means and can be changed in one place.

The current code works out a horizontal band for the mode buttons. nStart sits just past buttonLibrary2, or past labelStrength when either labelStrength or buttonShuffle is visible. nEnd is the space left before buttonPower3, or before labelVolume when labelVolume or buttonVolume is visible. Each of the four expressions adds or subtracts a bare 4. Nothing states that these four are the same gap, and a tweak to one can easily miss the others.

I'll add a member, m_nModeButtonMargin, hold 4 in it, and use it in all four places. This matches the named spacing fields being brought into the panel layout code, such as m_nSpaceBetweenPanelsAndClientRect. One field is better than two separate left and right margins because the code uses the same value on both sides. The nEnd >= 0 check and which control is the anchor stay as they are. Behaviour is unchanged only if the field is 4, so a test should check that the mode-button positions are the same as before for each combination of visible controls.